Parameter validation in the acquisition setters throws COM errors built from a bare magic number, -2147205118. Nobody can tell what the number means or keep it consistent across classes. Validation failures should report a named, centrally defined error code, so the code is readable and maintainable.

In this file the BasebandFrequency and sample-rate setters throw ComErrorException with the literal -2147205118 when mBasebandFrequencyLimits.IsValid or mSampleRateLimits.IsValid rejects the value. The same literal is repeated across other acquisition classes and in the utility code that maps a description to an enum value. Meanwhile the error-queue path already uses the named M9420ErrorEnums.CheckErrorQueue. The magic number means "parameter validation error", but nothing says so. If it ever drifts in one copy, clients would see inconsistent HRESULTs.

I'll refer to M9420ErrorEnums.ParameterValidationError and cast it to int at each throw site. I'm keeping ComErrorException's int constructor rather than adding an enum overload, which matches the existing CheckErrorQueue usage. The enum member has to resolve to exactly -2147205118, or callers matching on the HRESULT would break; I still need to check that the member is defined that way. The messages from RangeValidationErrorMessage are unchanged. A test should set an out-of-range baseband frequency and sample rate, then assert the exception's ErrorCode equals -2147205118.